The font-scaling code in several view models names its area-based scale factor inconsistently. It is called `height` in some places and `a` in others, even though it is screen area, not height. Readers are misled about what the value means. The naming should be consistent and accurate across the views, with no change in behaviour.

In this view model the constructor computes ScreenHeight times ScreenWidth divided by 288000 and clamps the result between 0.75 and 1.6. It then multiplies that value into SizeBody, SizeSmall, SizeTitle, SizeSubtitle, Size19, Size39 and Size24. The local is named `height`, which suggests a height ratio rather than an area ratio. Two of the sibling view models name the same computation `a`. I'll rename it to `factor` everywhere so the shared pattern reads the same way in each file.

I'll do a plain rename rather than pull the clamp into a shared helper. A helper would touch more files and need its own review. The arithmetic, the bounds and the multipliers stay exactly as they are, and so does the QR string built right after.

In the surveys view model there is a second value, ScreenHeight over 800, which really is height-based. It should get its own descriptive name so the two don't blur together.

A test would check that the font sizes come out the same for a few screen sizes before and after, including sizes that hit the 0.75 and 1.6 clamps.